The contract browse's "Vytvor splátku" button (btnVytvorSplatku1) does nothing, unlike the same button in W_Verej and Odtah. Pressing it on a row should turn the contract's fee into one instalment for that taxpayer, due on the row's AKTOD date. The contract fee's user needs this to create instalments from the browse.

ContractDataWindow has handlers such as PoplZmenaVlastnika and _Návrat, but nothing for btnVytvorSplatku1, so pressing that button in the contract browse does nothing. The other browses probably already go through the shared F.VytvorSplatku, as CreateInstallmentWindow does. So I add a thin handler that calls it, rather than writing new instalment logic here. First it sets G.G_RODCIS and G.G_RODCIS1 from the row's oDCRODCIS and oDCRODCIS1. Then it passes oDCRODCIS, the tax oDCp_dan, a due-date string, and G.G_FORMAT_BEZ_ROK[0]. For contracts the due date is the start of validity, AKTOD, as KP4528's does. If AKTOD is empty I fall back to "31.05." plus G.G_ROK. If it holds a date I convert it with DToC, and otherwise I use its string value.

The existing theory for this browse gains a "zmluvy" row: format ZMLUVY, ks 40, ContractDataWindow, with the date in aktod. It now runs as the fee's demo user through DapSession.AkoPouzivatel. It should show that exactly one splatky row exists with pov_rodcis=1, suma=60, spl1=60 and datspl1 equal to the inserted 15.06.2026.